The event-log reading and connection-setup code in the secRMMExcelWorkbook namespace produces a pile of compiler and analyzer warnings. There are locals that are assigned but never read, values that are stored and then overwritten before use, casts to the type a value already has, and a ToString call on something that is already a string. This noise hides warnings that matter and makes the methods harder to read. I want these spots tidied so the build is quieter and the code says only what it does. Nothing users can see should change: the same records are read, processed, counted and reported.

The warnings come from a handful of patterns. In the method that loops over log files, EventLogQuery is set to null and then assigned a new EventLogQuery on the very next line. The bool returned by GetSecRMMEventLogStaticNewAPI2 is stored in boolReturnValue. The comment right after the call says the result is forced to true once any file has been attempted, so that stored value is probably overwritten before anything reads it. The two foreach loops over query declare an int ret, store ProcessEventRecord's result in it, and never read it. The EventLogReader loop declares a ret of its own as well, and I expect nothing reads it either.

There is more of the same. item.TimeGenerated is cast to DateTime before being assigned to DateTimeCreated, and the property is probably already a DateTime. Where the ClickOnce location is worked out, in two places, the result of Uri.LocalPath is passed through ToString even though it is a string. In the SCCM block, the decrypted password goes into a temporary stringDecryptedPassword whose only job is to be copied into stringSCCMPassword. Near the session setup, eventLogSessionCustomCredentials is declared as null and assigned on the next line.

My fix is to remove the dead stores and merge each declaration with its assignment. I could have gone the other way and put the unused results to work, for example by having the loops check ProcessEventRecord's return value or by combining the per-file bool into boolReturnValue. That would change behaviour, though, and the comment about forcing the result to true states the current intent plainly. So I drop the assignments and keep the calls as plain statements. The calls still run, so every side effect stays: records are processed, and ulongRecordCounterOut still feeds ulongRecordCounter. The same reasoning applies to the Decrypt and GetEventLogSession calls. They are still evaluated exactly once and in the same order, so exceptions still reach the surrounding catch blocks as they do now.

A few details need checking before I trust that these edits are pure clean-up. Removing the DateTime cast only builds if TimeGenerated is not nullable. If it turns out to be a nullable DateTime, the compiler will refuse, and I will leave that cast alone. For each ret I am deleting, I need to confirm nothing later in its method reads it, and a clean compile settles that. I also need to look at how boolReturnValue is used between the call and the point where it is forced to true, in case some branch reads it in between. The comment suggests nothing does, but I want to see it.

I am not touching the null check on eventLogSessionCustomCredentials or the fallback to a default local session. The ClickOnceLocation caching stays as it is, computed only when the static field is still null. No other file needs to change, because no signatures change. ProcessEventRecord and GetSecRMMEventLogStaticNewAPI2 keep their return types; their callers simply ignore the result.

For verification, the main thing is a build that no longer reports these warnings. Behaviour should then be pinned by running a read over a saved log file and a live log. I would check that the number of processed records, the final ulongRecordCounter value and the method's overall return value match what they were before. The ClickOnce directory path should also come out identical.